Several database functions bind their PowerBuilder variables into value arrays for embedded SQL, and every element is written with an explicit cast to the value interface. The casts add noise to code that already depends on strict positional order, such as the ten availability flags that must line up with the select list. An explicit cast can also compile against a type that does not actually implement the interface, which only shows up at run time. The goal is plain assignments wherever a variable already is a value, so that a mismatch fails at compile time and behaviour does not change.

In this function, the permission lookup fills five arrays of IPBValue from local variables. The ten flag variables from ls_avail through ls_gen_code go into ph_avail_ind, which later becomes __sql_index_var. The three key variables ls_group, ls_sys and ls_type go into __sql_name_var and __sql_use_var, first for the select and then again for the insert that creates a default row when none exists. Every one of these assignments is written as an explicit cast to Sybase.PowerBuilder.IPBValue.

That cast gains nothing when the variable's type already implements IPBValue, and in that case the implicit reference conversion is enough. It also hides something. C# accepts an explicit cast from a non-sealed class to any interface, even one the class does not implement, and defers the check to run time. So if one of these variables were ever declared with a type that is not a value, the function would still compile and only throw on the first call. Without the cast, the compiler rejects that assignment. The comment above ph_avail_ind already warns that order matters across the ten slots, and that warning is easier to check against the select list when each line is just a slot and a name.

I am dropping the casts rather than moving the array building into a helper that takes params IPBValue[]. A helper would change how these functions are written, and it would make them differ from the many other functions that use the same shape. A bare assignment keeps each binding visible next to its index. Switching to "as" would be worse than either option, because a wrong type would quietly become null and the failure would surface somewhere else. The same cleanup applies elsewhere: the name check cursor's two ten-element __sql_name_var arrays, the __DBVAR_n arrays in the event places lookup, and the address, street, locality, responsibility and property arrays in the address code. Other functions not touched here probably follow the same pattern and still need a look.

The edge case I care about is reference identity. The select writes results back through the objects held in the arrays, so ph_avail_ind has to contain the very same instances as ls_avail and the other flags. Otherwise the indicators would land on copies. C# does not allow user-defined conversions to an interface, so neither the old cast nor the new implicit conversion can create a new object. Both store the same reference, and the write-back behaviour stays as it is. If a variable's static type does not convert implicitly, the build fails, and that is exactly the signal I want; I would then look at that declaration instead of putting the cast back.

Nothing else in this function changes. The statement fragments, the three-element key arrays, the ten output slots, the data type array and the insert that commits at once on the shared sqlca all stay the same. The insert still uses the same key bindings as the select, so the default row is keyed the same way.

The build is the main check, since any binding that only worked through a cast will now fail to compile. Beyond that, a test should run the function for a group, system and type that already have a row and check that all ten flags come back in select-list order, with the last value in ls_gen_code. A second case with no row should confirm that the default row is inserted and its flags are read. Running the name check cursor and the address lookups once each would cover the other files.